The nonlinear solver primitive that steps with the inverse Hessian times the gradient, optionally with a golden-section line search, is hard to read. Its local names are opaque or misleading: a temporary store called tmpContext, an iteration count parsed into tmpMI, the solver result held in addargs, the constants 1 and 2 named firstvalue_j and firstvalue_n, a flag spelled __foundSolution__, and value_target, which is only another name for the tolerance. The sibling solvers also use a vague name for the parsed iteration limit. I want clearer names, the redundancy removed, and no change in behaviour.

The entry point builds a fresh store from the caller's scope and copies over the file name, optimization and fraction settings. It converts the functions, starting values, tolerance and perturbation, and strips their units. With only two arguments it sets the tolerance to 10 to the power of minus DecimalPlaces. With eight arguments it reads the iteration limit and three flags. It then calls trySolve and assembles the solution, the optional on-screen summary matrix and the optional saved summary. trySolve runs a Newton-type loop. Each step is the inverse Hessian of expr_g times its gradient. The loop stops when the square root of the squared step falls below the tolerance, and when the GSS strategy is on, it picks alpha by golden-section search.

None of this is broken, but the names hide what the values are. tmpContext is the working store the solver runs in, not a throwaway, so I'll call it ctx. tmpMI is the requested number of iterations, so iterations fits. addargs holds the result arrays that trySolve returns, so resultTerms. firstvalue_j and firstvalue_n are the constants 1 and 2, used as exponents, sum bounds and divisors, so one and two say exactly what they are. __foundSolution__ becomes foundSolution, an ordinary local name.

value_target is assigned from epsilon_Δx and used only as the tolerance passed to GoldenSectionSearch.trySolve. I want to pass epsilon_Δx there directly rather than keep a second name for the same array. Before I do, I'll confirm that epsilon_Δx is not reassigned inside trySolve between that assignment and the line-search call. If it were, the alias would be capturing an earlier value and the two would not be interchangeable. The stopping test already reads epsilon_Δx, so after this the loop and the line search visibly share one tolerance.

The default-tolerance expression builds a new Term array literal and then calls ToArray on it. That only makes a second copy of an array that nothing else references. Passing the literal directly to SymbolicCalculation gives it an equally fresh array, so dropping the copy cannot change the result.

The sibling solver primitives parse their iteration limit into a local called test, with the same rule: a non-positive value keeps the default of 100, and int.Parse throws on a non-integer result. I'll rename that local to iterations there too, so all the solvers read the same way. Their comments and logic stay as they are. I am deliberately not pulling the shared argument parsing into a helper. That would be a structural change across several primitives, and this pass is meant to touch names only.

Everything that crosses the method boundary has to stay identical. That covers the arguments to trySolve and its returned triple of solution, iteration count and summary matrix, the PostProcessing call that still uses the caller's context, and the order in which results are appended. A test should pin down that for a small system the solver returns the same solution and iteration count with and without the golden-section flag. It should check that the two-argument form still derives the tolerance from DecimalPlaces, and that an iteration limit of zero or below still falls back to 100. It should also check that the summary matrices still appear when showSummary or saveSummary is set. When the loop exits without converging, the reported count should still be one less than the final counter.